Right now XView can only show element tooltips through its own built-in tooltip, so an application that already uses a shared super-tooltip component has no way to route the control's tooltips through it. That leaves styling and behaviour inconsistent across the app. I want a public, designer-visible property that lets users assign an external tooltip component. When it is left unset, the control should keep using its own tooltip exactly as it does today.

Right now EffectiveTooltip simply returns InnerTooltip, and HideToolTip hides _innerTooltip if it exists. A ResubscribeTooltip method that moves event handlers when the effective tooltip changes already exists, which suggests the design anticipated more than one source. The gap is that nothing can make the effective tooltip anything other than the inner one. I'll add a _superTooltip field exposed as a SuperTooltip property with DefaultValue(null). EffectiveTooltip then becomes _superTooltip ?? InnerTooltip. Because of that, everything that already goes through EffectiveTooltip picks up the external tooltip without further edits. I'm routing through that one accessor rather than patching each call site.

In the setter I do nothing if the value is unchanged. Otherwise I capture the old effective tooltip and hide it, so a visible popup isn't stranded. Then I assign the field, clear _toolTipText so the cached text doesn't stop the next show, and call ResubscribeTooltip(old, EffectiveTooltip). Setting it back to null falls through to InnerTooltip, which presumably creates the inner tooltip lazily. HideToolTip must prefer _superTooltip, otherwise hiding would target the wrong component. Tests should check that assigning and clearing the property switches EffectiveTooltip, that handlers move and aren't duplicated, and that HideToolTip hides the external tooltip.